The layout test that checks the tile frame fills the camera viewport builds its frame corners without saying what depth they sit at. It should state that depth explicitly, so the check's meaning is clear and does not depend on how the vector type treats a missing component.

The test computes min and max corners from the tiles' smallest and largest x and y positions, padded by one tile size on each side. It then projects both through GameCamera.WorldToScreenPoint and compares the result against the camera's pixel rect. Each corner is built with a two-argument Vector3 constructor, so z is left implicit. Depth affects where a point projects under a perspective camera, so the plane these corners sit on matters to the assertion. I want that stated outright rather than implied. Other files are changing alongside this one, and they probably make the implicit form unwanted or unavailable, either through a constructor change or a style rule. That still needs a look.

The smallest fix is to pass 0f as the third argument to both constructors. With Unity's Vector3 this keeps the current behaviour, because its two-argument form already sets z to zero. I'm not switching to the tiles' own z values. Those differ between stacked layers, as the covered-pair assertion just above shows, so they aren't a single plane for the frame. The test's expectations about centring and filling one axis should stay exactly as they are.